Armies with HP-affecting buffers misbehave: the recorded per-effect values drift out of step with the other effects of the same buffer. Separately, skill triggers read from the army data XML don't load correctly. Both should work so buffers apply and revert properly and triggers load as configured.

When a buffer effect targets HP, ArmyData computes the damage as hp times affectvalue[i], rounded up, and routes it through HurtCalculate.AddSkillDamage. Unlike what I expect the other effect branches do, it records nothing in bufferInfo.addinPropValue. That list is probably read by index later, for example when the buffer ends and added property values are taken back out. One missing entry shifts every later effect onto the wrong slot. HP damage is not something to undo, so I append 0f. That keeps the indices aligned without reverting any damage. I'd rather do this than special-case HP in the removal path, but I still need to check that the removal code treats a zero entry as a no-op.

In the trigger parsing, the loop runs triggerCount * 2 times but never advances the reader. Every pass inspects the same node, the one holding the count, so no SkillTrigger is built from the following elements. Calling reader.Read() at the top of each pass moves through the sibling nodes. The doubled count probably covers an end or whitespace node per trigger, which the empty-name check skips. A test should load an army with several triggers and check that each one is parsed. It should also apply and expire a buffer that mixes HP and stat effects, then check that the stats return to their base values.